The drawing canvas code has accumulated small readability problems. Member access is wrapped in a redundant "(this).Camera" form, and one temporary holds Camera.ViewBounds while the line that reads it also reads Camera.ViewBounds directly. The code should read cleanly and consistently so later maintenance is easier. Its behaviour, including zoom-to-fit, must not change.

In this file, layer enumeration and layer addition reach the camera through "(this).Camera". The parentheses add nothing. In the fit-to-view routine, a local cameraBounds is taken from Camera.ViewBounds, but only its Width is used. The Height in the same Math.Min expression reads Camera.ViewBounds again. That mix makes a reader wonder whether the two values could differ. I plan to write plain Camera everywhere and read Camera.ViewBounds directly for both width and height, then drop the local. Keeping the local for both dimensions would also work. Reading the property inline matches the rest of the method and removes the asymmetry. The change probably relies on ViewBounds having no side effects and not changing between the two reads; I should confirm that in Camera. The guard stays as it is: the NaN and infinity checks still return early for an empty drawing.

The same cleanup goes on elsewhere. Misspelled names such as GSnapshoptManager and m_SlectionEventHandler get corrected, and the tooltip local bse is renamed. Any other references to those names need updating too. Tests should pin down that fit-to-view on an empty drawing still returns without scaling. They should also check that a non-empty drawing picks the smaller of the width and height ratios, and that an added layer ends up on the camera.